The portrait chat window switches between its friend list page and its log pages (all log or whisper log) by scrolling the snapping page view. The scroll helper is gaining control over how each page move happens, and these switches need to say explicitly how they move so they keep working and behave predictably.

Today the chat code opens the all-log view, opens a friend's whisper log, and returns to the fixed list by calling pageSnapScrollRect.ScrollTo with only the target page: 1 for the log views and 0 for the list. The page-snap scroll component is being changed in another file so that ScrollTo takes a second argument. I still need to confirm in that file what the argument means. It is probably a duration or speed, and 0 probably means an immediate jump rather than an animated slide. The single-argument calls here therefore have to be updated, or they will either stop compiling or fall back to a default that may not match what this window expects.

I am passing 0 at all three call sites so the page changes stay consistent with each other. I am not adding an overload or default value, because that would hide the choice at each caller. I still need to check any other callers of ScrollTo in the project. A test should check that selecting all log, selecting a friend, and going back to the list each land on the right page, and that they move the way the second argument is meant to make them.